Online rounds in the NewMain scene don't work yet. The scene builder only produces ship prefabs, and the ships have no sprite. It builds no weapon prefabs, soul weapons or network-spawned round objects, and it sets up no round screens. Planes should look right, carry their weapons, and play a full online round, so the multiplayer flow can actually be exercised.

Right now Register passes just ShipPrefabs to Engine.Build. ShipPrefabs reads each database row and uses only column 1 for the name. Each ship gets a SpaceShip with an Explosion child, but no renderer, so nothing draws it. The row's third column holds the sprite name. I'll split the row once and attach a SpriteRenderer loaded from "FlyerSprites/" plus row[2]. That column mapping is worth confirming against the ship database. PlaneView will now load a weapon prefab by path and a soul through SoulManager. Those prefabs have to exist at build time, so Build gets a lambda that runs ShipPrefabs and then WeaponPrefabs, instead of a second Build call. I'm assuming one Build call is meant to cover all the prefabs.

NewMain also needs RoundScreens(ui) next to OnlineScreens. It probably wires up the controller, the spawner and the robot prefabs. A test should check that each ship prefab has a sprite, that every weapon row yields a prefab at its path, and that a "peer join" spawns a visible plane.